Several path tests in the IL2CPP common tests build their expected values with the same path type they are testing, by calling Temp.Combine(...).ToString(). If Combine or ToString mishandles separators or normalisation, the expected and actual values go wrong together and the test still passes. Expected paths should come from an independent source.

Right now the checks on Parent.Parent and ParentContaining("build.pl") compare against Temp.Combine("a"), Temp.Combine("top/mid") and Temp.Combine("top"), each turned into a string. That is circular: the expected value goes through the same Combine and ToString logic that produced the actual value. A bug in how Combine splits "top/mid" or which separator ToString emits would show up on both sides and go unnoticed. The first assertion in the same test already takes the better route and builds its expectation with Path.Combine(Temp.ToString(), ...).

I want one short helper, At, that returns the expected path string for a relative path under Temp. It should use only System.IO.Path, so that "top/mid" becomes the platform's separator through framework code and not through the type under test. I still need to check whether At already exists or has to be written, and make sure it splits on '/' so it gives the same result on Windows. Using it in all three places keeps the assertions short, and they should then still pass unless the path type really does disagree with Path.Combine.